The calibration item class is cluttered with explicit casts that add nothing. Slots are cast to object before Equals, descriptor sets are cast to DataModels.IDescriptorSet just to read Count, a module slot is cast to Intrinsics.Slot, and commands are cast to Intrinsics.ICommand before being written to Cuio. These casts make the calibration logic hard to read and review, and they hide which overloads and conversions are actually in play. Please strip the redundant casts so the code reads naturally, with no change in behaviour. The neighbouring diagnosis and SMU code is getting the same cleanup at the same time.

Right now the calibration code in CalibrationItem reaches many members through an explicit cast. When it enumerates module slots it calls slot.Equals((object) Intrinsics.ModuleSlot.Slot0). It reads Count through ((DataModels.IDescriptorSet) descriptorsFromSlot). It passes (Intrinsics.Slot) slot into the private constructor, and it wraps rcv, ca and each new SystErrQ in (Intrinsics.ICommand) before Cuio.Write. The public constructor casts the MasklessMap slot to Intrinsics.Slot, GetResourceDescriptorsFromSlot casts resourceDescriptors[index] to Generic.IResourceDescriptor, and Concatenate casts the set again to read Count. None of these casts seem to pick a different member than the compiler would pick without them. They read like noise that got into the code at some point, and they make the real flow hard to follow.

The goal is to remove every cast that the compiler can infer on its own, leaving behaviour the same. What matters is that each cast really is redundant. ModuleSlot has to convert implicitly to Intrinsics.Slot, most likely because it derives from it, or the calls to the private constructor stop compiling. The same goes for MasklessMap[...].Slot. rcv, ca and SystErrQ have to be ICommand implementations that Write accepts directly. The ResourceDescriptorSet indexer has to return something that the MasklessMap indexer takes without ambiguity.

Equals needs the most care. With the (object) cast gone, overload resolution can choose a typed Equals(Slot) or Equals(ModuleSlot) if one exists, and that could differ from the virtual Equals(object). If a strongly typed overload exists, I should probably check that it gives the same answer as Equals(object). Otherwise the Slot0 filter, and the per-slot matching in GetResourceDescriptorsFromSlot, could change quietly. The Count casts carry the same kind of risk. If Generic.IResourceDescriptorSet declares its own Count, or inherits from more than one interface that each declare Count, then a bare .Count is either ambiguous or binds to another member. It compiles only if exactly one Count is visible, and I'll take a successful build as the check.

I'm deliberately not redesigning anything beyond the casts. The ArrayList collections, the ToArray(typeof(...)) calls and the string join in Concatenate all keep their current shape, as does the remaining (CalibrationItem[]) cast on ToArray, because ToArray(Type) returns Array and that cast is still needed. Moving to generic lists would be a larger and separate change. The cleanup only stays easy to review if it is limited to casts that the compiler would insert anyway or that have no effect.

This cleanup belongs to a wider pass. UnitDiagnosisItem is losing its (Slot), (ChannelUnit) and (IDescriptor) casts, and GetSmu is losing the (ISmuDescriptor) cast on MapInCtxt. I'm keeping this file in step with those so the functions layer reads the same way everywhere. Other spots in the project may carry the same casts, and they still need a look. Whatever I find should follow the same rule: a cast goes only when the build proves it was redundant.

For tests, I want to pin down that nothing observable has changed. The enumeration that builds calibration items should still skip Slot0. It should produce one single-descriptor item for a slot with exactly one resource, and one item with a comma-joined descriptor for a slot with several. Slots with none should produce nothing. InvokeCalibration should still write rcv, then ca, then poll SystErrQ, and it should react to the parsed error code the same way as before. A fake Cuio that records its writes would cover the order of commands, and a fake configuration map would cover the grouping by slot.